When a user picks the involved companies, the list of contracts or the list of expenses for an entity's printable report, the report leaves them out. It shows only the title, the identification section, the alert scores and the risk-indicator details. A project's report should also list the parties it is related to, with each party's overall alert where that party's type has one, plus its contracts and expenses, and these lists should sit between the identification and the alert sections. Without them the printed report leaves out who and what the project involves.

Right now GenerateReport adds a title, then the Signaletics section that SectionTable.LoadDynamicSignaletics fills, then the alert sections built from ds.Tables["MainAlerts"] and AlertsTable. The sections list can hold optReportSection.involvedcompanies, listofcontracts and listofexpenses, but no code path reads them, so choosing them changes nothing. SectionTable already has LoadDynamicInvolvedParties, which takes the report type, the data set, a data set of neighbours, a panel, the entity and the sections. Wiring it in seems to need two things it cannot supply itself: a panel holding the named templates it copies, and the neighbours in the shape it reads.

I'll follow the pattern the Signaletics section uses and build a panel of named template items: textBoxSubTitle, textBoxTitleCol01 to 03, textBoxVal01 and 02, circleScore, and five pairs txtCol0i05 and txtVal0i05 that split the page width into fifths. SectionTable draws the party titles from 1 cm down, so the subtitle template goes at 0.5 cm. It gives amounts 2.72 cm, so every text template in this panel gets an 8-point font to make them fit. The panel also has to be in the report before it is filled, because the page breaks for the expenses are worked out from the panel's report. The section block runs only when at least one of the three options is chosen, so existing reports without them come out as they do today.

For the neighbours I'd rather produce the layout SectionTable already expects than change SectionTable to read business objects directly. That layout is one table per relation, named by the plural key of the other end's type (m_entity_Contract_p and so on), holding the other ends' names in AR_Name and their properties, with each column's default value naming its property. Most tables are followed by a table named after it with "-alert-AR_CPY_OverallAlert" appended, holding alertValue and a double alertNorm. The contracts table gets no alert table. So a private Neighbours helper walks BODictionary.RelationTypes whose SrcType is the entity's type, asks Messaging.GetNeighbours for the destinations in the Source role with all of the destination type's properties, and formats each value with ReportData.FormatAutoBOObject and the report's NumberFormat.

On edge cases: GetNeighbours can return null with a MessagingError, and I treat that as an empty list so the section still renders with its headers. That means a messaging failure shows up as an empty list rather than an error, which is probably acceptable for a printout. A destination type without AR_CPY_OverallAlert gets "-" and NaN instead of a lookup that would fail. I build the alert table for every relation so the rows stay aligned with the names, and I only add it to the data set when the table is not the contracts one.

Beyond this file I need the new usings for System.Linq, the business dictionary and the messaging layer, and the class summary should now mention the involved parties, contracts and expenses. I'll still check how LoadDynamicInvolvedParties pairs each names table with the table that follows it, so the ordering I produce matches what it reads.

The test should run the program's real GenerateReport on the sample project with involvedcompanies and listofcontracts added to the two alert sections. It should keep asserting the "55.00" score text and also find a beneficiary's name ("Corvalen Holding") and a contract's name ("Quay wall works") among the report's text boxes. That shows the neighbours reach the printed items and the alert sections still work alongside them.